The mailbox persistor in ECommunicationSQLitePersistor does not build against the ECommunication library and framework that the edavky module now uses. The message filter check refers to attachment, read and new filter values under names the library no longer has. The trace lines call string.Join with argument names that the target framework probably does not accept. Until this is fixed, the MSQL-backed persistor cannot be compiled or wired into the edavky starter. It should build cleanly, keep its trace output, and filter messages exactly as it does today.

Every Save and Load method in this persistor traces its record IDs joined with "^". Each one calls string.Join with the named arguments separator: and values:. ConditionIsSatisfied switches over filter.Attachments, filter.Read and filter.New. It uses members like AttachmentFilteringEnum.OnlyWithAttachments, ReadFilteringEnum.OnlyUnRead and NewFilteringEnum.NonNew. Any value it does not handle goes to a default branch that throws NotImplementedException.

There are two separate reasons it fails to build. The filter enums in the ECommunication library name their members differently. Attachments uses WithAttachment, WithoutAttachment and All. Read uses Read, Unread and All. New uses NewOnly, OldOnly and All. The case labels have to follow those names. Second, the overload of string.Join the compiler picks on this framework probably names its array parameter value rather than values, so the named-argument call does not resolve. Named arguments add nothing to these calls anyway.

For the enums, the only thing that needs care is the mapping. OnlyWithAttachments becomes WithAttachment, and OnlyWithOutAttachments becomes WithoutAttachment. OnlyRead becomes Read, OnlyUnRead becomes Unread, OnlyNew becomes NewOnly, and NonNew becomes OldOnly. Each NoFilter becomes All. The conditions in each case stay the same, so a message that passed or failed a filter before does the same now. I am not adding a fallback that treats unknown values as no filter. The default branches keep throwing, and the comment on the attachment switch still describes three handled cases.

For string.Join I could use a different overload or build the string some other way. The simplest choice is to pass the separator and the array by position. That resolves against the params string[] overload on any framework version, and the output stays byte-for-byte the same. The null-array guard in the Save methods stays, and so does the existing behaviour around null elements. For LoadMessages the list is still converted with ConvertAll and ToArray before the join. I am also leaving alone the fact that these arguments are evaluated even when tracing is off. That is a separate concern, and the comment near the top already notes it.

This persistor is being wired in through a new Persistor class that reads ServerName, ServerPort, AisDbid and Database from a connection string. That class is then used by ComStarter and EDavkyCli. So this file mainly needs to compile in that context. I should still check whether other files in the project use the old enum names or the same named-argument join. They probably do, and they would need the same treatment.

A test should pin down ConditionIsSatisfied for every value of the three enums. It should cover a message with and without attachments, read and unread, and new and not new, and each All value should let everything through. It should also check that an out-of-range cast value still throws NotImplementedException. For tracing, a test with the switch enabled should show that the output line still joins UniqueIDs with "^". It should also show that an empty or null input array produces an empty ID field, not an exception.